The test classes still point at a numbered job list in JOBS.md. Their header comments say "Jobs 7-10 (JOBS.md)", and the test methods carry names like Job7_Browse or Job10_Play. That list is apparently going away. The tests should read on their own, with names and comments that say what each one covers and no reference to job numbers or a planning file.

The garage tests sit in GarageTests, under a comment that says "Jobs 7-10 (JOBS.md)". The four test methods are named Job7_Browse, Job8_Buy, Job9_Upgrade and Job10_Play. The numbering only makes sense next to JOBS.md. Once that document is no longer the reference, the prefixes are noise and the comment points nowhere. The bodies of the tests are fine, so I only change the header comment and the method names. The new names are Browse, Buy, Upgrade and Play, and the comment just describes the garage through the menu scene. Within the class the new names don't collide.

The same pattern runs through the sibling test classes: MenuTests for jobs 1-6, RaceTests for 11-17, ComponentTests for 18 and UtilsTests for 19. I strip their job references too, so nothing dangling stays behind. While I'm in RaceTests, I rename its Moto helper to MotoPosition so the property says what it returns. The Commands comment cites DESIGN.md, so it probably should point to README.md's "Start" section now. Any CI filter or doc that selects tests by the old Job names still needs a look. No behaviour changes, and the existing assertions stay as they are.